The project open dialog does not list LVs that exist only in the old project file format, so such a project cannot be picked and opened. The project filter should accept the old format alongside the new one, and the Abre and Sige filters likewise, so that older data stays reachable without first converting it by hand.

In the open dialog's filter, the ProjectFile branch checks FileType.ProjectFile twice, so an item typed as OldProjectFile never passes. After it come a second branch that repeats the ProjectFile check and cannot be reached, and a final return that also tests ProjectFile. So the AbreFile and SigeFile filters match nothing. The duplicated conditions suggest each branch was meant to pair a type with its "Old" variant, so I rewrite it that way. ProjectFile pairs with OldProjectFile, AbreFile with OldAbreFile, and SigeFile with OldSigeFile. The All case stays as it is. I keep the existing structure rather than adding a mapping table, since there are only three pairs.

The UI test that opens "Schule"/"Rohbau" after menuProjektNew has to cover an LV that exists in the folder only in the old format. The dialog's index may be stale, so I give PickInOpenDialog an optional rebuildIndex flag that clicks buttonRefreshProjects before the tree is searched. Other callers keep the default and are unaffected. The test should pin down that the old-format LV appears in the tree, opens with no messages, and sets LeistungsverzeichnisName.